A comment in the chart's mouse-move handling points readers to "see 2961", which looks like a stale line number and means nothing as the file changes. The comment should name the actual condition that lets right-drag panning resume, so the explanation survives edits.

In the mouse-move code, after zoomYOld and zoomYNew are computed, a check clears _fMuveGraphic when _mNewX or _mNewY falls outside the plot bounds: outside PixelRectWidth1..PixelRectWidth2 horizontally, or outside SpForSmallBorder..GraphicsHeight - SpForSmallBorder vertically. The comment above that check says panning resumes only after the buttons are released and refers the reader to "2961". That reference is probably a line number. Line numbers drift with every edit, and this one already sits far from where the handler now lives. I want the comment to point at the e.Button == 0 test earlier in the same handler, since that test is the release condition. Naming the test anchors the comment to code rather than to a position.

This is a comment-only change, so behavior stays exactly the same and no test is needed. While doing this I am also tidying other chart comments, such as the XCoef note and the series selection doc, but this edit stands alone.